When a saved game is continued, the island's loot crates are filled as if no days had been survived. The player's progress, including the days survived, is restored only after the crates have already been filled. As a result, a player deep into a run finds the same early-game loot as on day one. Crates in a continued game should be filled for the days survived recorded in the save. New games should behave as before, and crates whose contents were already saved should still be restored from that save.

Today the level manager adds the `EnviromentManager` and calls its `Init` straight away while it builds its other managers. That happens before the loader's `InitLevel` runs `RestoreDataFromSaveModel` on the player. So when the environment manager finds the loot points and fills their crates, the player's stats still hold a fresh game's values. `TotalSecondsPlayed`, from which the days survived probably come, is still at its starting value. The fill therefore uses day zero whatever the save says.

I intend to drop the early `Init` call and make it from `InitLevel` instead, in both branches. In the new-game branch it goes after `SetNewGameSettings`. In the continued-game branch it goes after the player's save is restored and before `levelManager.RestoreFromModel`. That order lets the saved loot point models still override the fresh fill. I could instead refill the crates a second time after the restore. That would mean filling twice, and any saved crate state could then be clobbered. Moving the one call is simpler and keeps a single fill. Anything else that reaches `EnviromentManager` between creation and level init still needs a look, since it is no longer initialised at that point.

The test should save a game with `TotalSecondsPlayed` set to 6 * 1200 and boot again from that data path. The crates must exist before the level loads, so `Boot` takes an optional scene-building callback that runs before the first frame. The loot points are marked `DontDestroyOnLoad` so they survive the scene load. `AddCrates` skips its own `Init` when given no game manager and leaves the init to the load. The assertions are that no errors are logged and that some crate holds a `wood_plank`, which is probably loot that only appears after several days. Separately, an existing drag test gains a check that no `InventoryDraggableItem` is left behind after the drop.